In the train body menu, each skill row shows only its title, the "+" marker and the plus amount. The skill's current value never appears. The first two skills also keep their generic titles. The row should show the skill's current value, and the first two skills should have their proper names.

At the moment renderSkillTitleAndVals draws skill_title[_index] left-aligned in _current_val_draw_rect. It draws "+" and the digit string from skill_plus_val in _plus_val_draw_rect. The _val parameter is passed in but never drawn, so the current value is lost. To fix this I will draw _val into the same current-value rect using matchControl.default_white_right_style. That mirrors how the plus row already puts a left label and a right value in one rect, so the layout stays consistent and needs no new rect.

For the names, I want the first two indices to use STR_SKILL1_NAME and STR_SKILL2_NAME. All other indices keep skill_title. A ternary is enough for two special cases. The method is virtual, so subclasses that override it probably need a look to see whether they should do the same. I should confirm the two name strings exist on this class or a base class. A check should confirm that index 0 and 1 show the new names, that later indices show their titles, and that _val appears right-aligned and does not overlap the title.